Several commands on the main astrology form do nothing when used. Clicking the Transfer 5, profection, solar profection, profection chart, antiscia and "show stars in conjunction" menu items has no effect. The PDF/print image neither prints on click nor shows its tooltip on hover. The same dead-control problem shows up in other menus and forms, such as the main chart menu hover colours, the magnifier tooltip, progression and key menus, and the city/date form's buttons and text fields. These controls should respond to the user again. Each action should run exactly once per click or hover.

The form's partial class holds full bodies for mnuTransfer5_Click, mnuProfekcje_Click, mnuSolProfek_Click, mnuHorProfek_Click, mnuAntiscia_Click, mnuPokazGwiazdy_Click and the imgPDF Click, MouseEnter, MouseMove and MouseLeave routines. None of them carries a Handles clause. In VB a Sub named in the control_event pattern is not attached to anything by its name alone. Unless something calls AddHandler for it, the method never runs. That fits what users see: the profection and antiscia menus never set horoskop to "profekcja" or "antiscia", the star toggle never flips its caption, and the PDF image never prints.

The tooltip handlers show the same gap in a smaller way. imgPDF_MouseEnter sets the ToolTip flag to True, and imgPDF_MouseMove sets the tooltip text only while that flag is True and then clears it, so the text is set once per entry. imgPDF_MouseLeave clears the tip on menuForm. That protocol only works if all three handlers are connected. With none connected, no tooltip ever appears.

I can fix this in two ways. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each method. The code around these methods already uses the declarative style: the method names follow the designer convention and the signatures match the events. So I add "Handles control.Event" to each Sub. That keeps the wiring next to the code it triggers, and it is hard to lose again when methods are moved between partial files. It does require every control named in a clause to be declared WithEvents. Designer-generated fields normally are, but I still need to check mnuTransfer5, mnuProfekcje, mnuSolProfek, mnuHorProfek, mnuAntiscia, mnuPokazGwiazdy and imgPDF, or the build fails.

The bigger risk is double wiring. If any of these handlers is also attached with AddHandler somewhere in the project, adding Handles makes it fire twice. For mnuPokazGwiazdy that matters a lot, because it reads its own caption to decide the state and would toggle back to where it started. For the profection and antiscia items, frmDane would open twice. Before finishing I need to search for AddHandler references to each of these method names and remove any I find.

The same fault runs through the other partial files of frmAstrolog and through frmMiastaDMR, so they get the same treatment. That covers the main menu's mnuRadix and the gold/black hover colours, the imgLupa tooltip, the progression and key (Naibod, Ptolemeusz, Solar) menus, and the city form's cmdCzasZegarowy, txtStrefa and Data handlers. The handler bodies stay as they are, because only the missing connections are at fault. I should also check any other forms with handlers of this shape, since the same cause probably applies there.

A test should click each repaired menu item once and confirm its body runs exactly once. For example, after the profection item, horoskop is "profekcja" and the data form opens a single time. Clicking mnuPokazGwiazdy twice should return the caption to its original text. Hovering over imgPDF should show its tooltip, moving the mouse inside it should not keep calling SetToolTip, and leaving should clear the tip. A click on imgPDF should reach the print path.